Requests sent through the proxy client fail or carry the wrong headers. With the default header list, which includes Content-Type, even a plain GET errors out. Headers such as AcceptEncoding go out under their enum identifier instead of their wire name (Accept-Encoding). The proxy priority reordering can leave an entry in the wrong place. The async retry loop blocks a thread while it waits between attempts. I want:

- body headers applied to the body, and left off when there is no body;
- proper hyphenated header names;
- a correct priority order;
- retries that wait without blocking.

Header handling is the main failure. `UpdateHeaderToClientRequest` puts every configured header on `httpClient.DefaultRequestHeaders`. HttpClient refuses content headers there because Content-Type belongs to `HttpContent`, so the add fails. The client's default header list probably includes Content-Type, so a GET with no header list breaks before it ever sends. A null header list in the constructor should make a Get to a local target return 200, and the test should pin that down.

My fix is to pass the request's content into `UpdateHeaderToClientRequest` and route by name. Any key starting with "Content-" (case-insensitive) goes onto `content.Headers`, but only when content exists and it does not already carry that header. If the body set its own Content-Type, that one wins, and adding a second value would fail anyway. With no body, the header is dropped, which is right for a GET. Everything else still goes to `DefaultRequestHeaders`. All four send paths call this helper: sync and async, with and without a proxy. Each one needs to pass `requestMessage.Content`. The requestMessage is probably already a per-send copy, so headers I add to its content should not leak into later sends. I still need to confirm that `CloneHttpRequestMessage` carries content headers across, since the clone is what actually goes out.

Routing by a "Content-" prefix only works if names are hyphenated. Today the default branch of the header switch uses `requestType.Name.ToString()`, which yields "ContentLength" or "AcceptEncoding". ContentType and UserAgent already have explicit cases. A regex that inserts a hyphen between a lowercase letter and the capital after it turns the other `HttpRequestHeader` members into their wire names, for example IfModifiedSince to If-Modified-Since. It also makes ContentLength and the other body headers match the prefix test. A separate lookup table per member would be more to maintain for the same result. I'll update the switch comment to say so.

The priority reorder loop has its own bug. When the entry at slot i meets the condition, the code copies the last element into slot i and writes `DirectNoProxy` into the last slot. The loop then moves on, so the element just moved into slot i is never examined. If it also met the condition, it stays put. I'll step i back so the slot is checked again, but only when i is before the last index. At the last index, the slot now holds the value just written, and re-checking it would probably loop forever. Cases to keep in mind are a list with several matching entries and a one-element list.

In the async retry loop, `Task.Delay(GetExponentialDuration(failedAttempts)).Wait()` blocks the calling thread inside an async method for the whole backoff. That can starve the thread pool or deadlock under a synchronization context. Awaiting the delay keeps the same timing without the block. The sync send paths still use `.Result`, and I'm not touching them here.

Beside this, `GetEnumerableValue` casts the element to T before its null check. For a value type T, an index past the end makes that cast throw instead of returning the default. Checking the element as an object first and casting after fixes it. A test should pin that index 3 of a one-item array with default 7 returns 7.